Today the archive's typed flows (Diadoc, FNS, scan, SBIS, archive, TaxCom, KIAS, CabinetCB) hang off DocFlow as separate one-to-one navigations. That breaks down now that the data layer moves to a hand-written EF6 context. In that context each typed flow is a DocFlow subtype stored in its own table under the DocFlow Id. Code that asks a flow for its Diadoc or SBIS side should keep working. The answer should be the flow itself when it is of that kind and null otherwise, so that existing callers and queries need no rewrite.

DocFlow today declares DocFlow_DiadocFlow, DocFlow_FnsFlow, DocFlow_ScanFlow, DocFlow_SbisFlow, DocFlowArchiveFlow, TaxComDocFlow, KiasDocument and DocFlow_CabinetCB as virtual settable navigation properties. EF treats these as shared-primary-key relations to other entities. The new SafeKeepEntities context, and the queries built on it, treat those types as subtypes of DocFlow in table-per-type form. The TreeViewFactory queries use db.DocFlow.OfType<DiadocFlow>() and "df is DiadocFlow". A type cannot be both a derived entity and the target of a navigation from its own base, so these properties have to stop being navigations.

I'll keep the names and make each one a read-only expression of the form "this as X". A DiadocFlow then answers DocFlow_DiadocFlow with itself, and a flow of another kind answers null. That matches what callers already expect from a missing one-to-one row. The obvious alternative is to delete the properties and rewrite every caller to type tests. That touches far more code, and I'd rather keep the surface intact. I could instead have kept them as navigations with a separate table mapping, but that contradicts the inheritance the context declares.

These getter-only properties are not mapped, so they cannot be used inside LINQ-to-Entities expressions. Any query that filters or projects through, say, df.DocFlow_SbisFlow.Status will fail at runtime instead of translating. I need to go through the query code and switch such uses to OfType<>() or "is" checks, as the department filter does now. Another thing to check is whether the context's model configuration still mentions these properties through HasOptional or WithRequired, and whether any code assigns them, which no longer compiles. Lazy loading stops mattering for them because the object is its own subtype. KiasDocument lives in RalleRo.Data.Items.KIAS, so this file needs that using.

Tests should create a plain DocFlow and check that every typed property returns null. They should also create one of each subtype and check that its matching property returns the same instance while the others stay null. It would also help to run the department query against a mixed set of flows. That shows the head department picks up non-Diadoc flows and Diadoc flows with a null DepartmentId, and a given department gets only its own Diadoc flows.